The video mixer support in the API is missing. The `VideoMixer` object exists, but it exposes nothing except its initialization. Callers cannot create, move, show or destroy a mixer window, set its background, or position and blend players in it. They also cannot use the on-screen display: text, outlined text, pictures, bitmaps, rectangles, z-order, alpha, scrolling and screenshots.

The native engine already offers these video mixer operations. They should be reachable from .NET through the `VideoMixer` object, in the same way other features are exposed, so that applications can build video output with overlays.

The native wrapper class in the `JalteBex` namespace follows one convention. Each public method forwards to a matching `dj*` entry point and returns the raw native result. The last such method now is `VuMeterKeepCountOfVolume`, which calls `djVuMeterKeepCountOfVolume`. Nothing in this class reaches the video mixer functions. So the higher-level `VideoMixer` class in `AudioDjStudioApi`, which works only through `m_djStudio.DJ`, has nothing to call. That gap is the cause: the feature is missing because this bridge layer is missing.

I'm adding one forwarder per `djVideoMixer*` function and keeping native types exactly. Status calls return `short`. `VideoMixerCreate` and the OSD item "Add" calls return an `int` id, and `VideoMixerOSDKeyColorGet` returns an `int` color. Colors stay `int`, alignments and directions stay `short`, and output values travel through `ref` parameters: the HWND, alpha, z-order, normalized rect floats, and the bitmap handle with its original size.

I'm deliberately not doing conversions here. Turning `System.Drawing.Color` into an int, casting a status to `enumErrorCodes`, and collapsing `OSDIsEnabled` into a plain `bool` all belong in `VideoMixer`, where the other API classes already handle them via `m_djStudio.ColorToInt` and `m_errorLast`. I could let `VideoMixer` call the externs directly. That would break the pattern every other member follows, and it would skip the wrapper indirection that the DJ member relies on.

There is a second wrapper class with the same structure in another file. It needs the identical set of forwarders with identical signatures, otherwise `m_djStudio.DJ.VideoMixer*` would fail to resolve for one of them. The names there must match one for one.

The extern declarations for these `dj*` names are probably already in place. I still need to check that each exists with matching parameter types. The sensitive ones are these:
- `ref ADJ_LOGFONT_DLL` in the text and outline-text add/change calls.
- The string parameters, where path and text marshaling depends on the declared CharSet.
- `IntPtr pBuffer` with `nBufferLength` for in-memory pictures.

The `ref bool` outputs in `OSDIsEnabled` and `OSDItemIsOnVisibleArea` also need a look, since bool marshaling size must agree with the native side.

Beyond the two wrappers, `VideoMixer` must implement `IVideoMixer` and gain members that call these forwarders. The empty enums need values for the new parameters. `enumRectAlignment` gets RECTALIGN_* values from 1500 to 1508. `enumTextAlignment` gets TEXTALIGN_* values from 1500 to 1502. `enumOSDAutoMoveDirection` gets OSD_AUTOMOVE_NONE and OSD_AUTOMOVE_RIGHT at 1500 and 1501. Because the forwarders take `short` for alignment and direction, the `VideoMixer` layer casts these enum values down.

A test should check three things:
- Each forwarder passes its arguments through unchanged and returns the native result untouched.
- `ref` outputs written by the native side come back to the caller, especially `GetHWND`, the normalized rect getters and `OSDItemBitmapGet`.
- Both wrapper variants expose the same member set, which a compile-level check against `IVideoMixer` usage would catch.

An end-to-end check would create a mixer on a parent window, add a text item with an alignment value, and read back its z-order and alpha. It would also confirm that the id returned by `Create` is accepted by `Destroy`.